For second-game saves, the manager reads the first copy only when both copy IDs match, and otherwise reads the second. When the first copy is the newer one, with a higher ID, the tool shows stale times. It should always read the newer copy.

Right now the code reads the ID word 4 bytes into each copy, at Save1 (0x2040) and Save2 (0x4040). It uses Save1 only when SaveID1 == SaveID2 and falls back to Save2 in every other case. That is only correct when the IDs match or the second copy is the newer one. If SaveID1 is greater, we end up reading the older data. The fix is to compare the IDs by order: use Save1 when SaveID1 >= SaveID2, which still keeps the existing choice when the IDs are equal, and otherwise use Save2. I'll update the comments to say the higher ID is the newer copy. I won't handle counter wraparound, since nothing here suggests it. The duplicated SetPosition call is a separate issue.

The test should stop taking a same/different flag and take both IDs directly. It should cover three cases: equal IDs (7, 7) and first-higher (8, 7) both give the first copy's times, and second-higher (7, 8) gives the second copy's times.